Three problems in the aggregate screen need fixing. First, reloading a file through the wizard can fail, for example when the column count does not match. When that happens the screen still takes on the new file type, path, header flag and sheet name, so the settings no longer describe the rows on screen. Second, picking a value in a grid combo box does not reliably stick. Third, on Mono a checkbox cell flips back right after it is clicked. All three need to behave consistently.

In the wizard-reload handler, the code copies the wizard's SettingFileType, OpenFilePath, IsFirstRowHeader and sheet setting into the form before calling PreLoadingCsv(FunctionCode.AGGREGATE_RELOAD). If the load is refused, the CSV row list stays as it was, but the file settings already point at the new file. My fix is to capture the current row list and all four settings first, then compare GetCsvRowList() by reference after the preload. If it is the same object, nothing was loaded, so I restore the saved values. This avoids changing PreLoadingCsv to return a status. It does assume a successful load always assigns a new list instance and never fills the existing one in place. I need to confirm that in PreLoadingCsv. A test should cover a reload with a column-count mismatch and assert that path, type, header flag and sheet are unchanged afterwards.

For the combo box, the selection handler writes the value straight into CurrentCell.Value while the editing control is still active. The pending edit can then overwrite that value when editing ends, so I cancel the edit right after assigning.

The checkbox cells are set ReadOnly = false. On Mono the cell toggles itself and EndEdit then reverts it. I will make these cells read-only and leave toggling to the CellMouseClick handler, noting the reason in a comment. That handler still needs a check to confirm it really flips the value.